Force press and light press do not yet work on the section buttons of the real section map. Today that behaviour exists only on a button built by hand inside a test. On the map itself, a force press on a section should open that section's preview window without leaving the menu. A light press on an open section should enter its battle, the same way a tap does. Players on pressure-sensitive screens need both gestures to behave correctly on the actual map, not only in an isolated test setup.

SectionButton today enters a battle only from OnTap. The check there is combined: the picked object must be this GameObject, the section must be unlocked (BattleModel.IsSectionUplock), and GameSceneManager.Instance.CanRestart must be true. The force-touch behaviour sits in ForceTouchSectionButton, but nothing on the map attaches it. The only place it is wired up is the test, which makes its own "Section101" object under DefaultCanvas, adds a Button and the component, and drives EventSystem.Tap/Press by hand. So the map never shows a preview on force press.

My plan is for SectionButton to add a Button and a ForceTouchSectionButton in Awake, calling InitForceButton with its SectionID and a callback. I'll pull the unlock and CanRestart guard out of OnTap into a private Enter method. OnTap then keeps only the pickedObject check and calls Enter. A light press and a tap now go through the same guard, so a locked section stays shut, and a press during a scene change does not start a second one. This is better than keeping a copy of the guard inside the force-touch callback.

One thing to check: Awake runs before Start, so SectionID probably has to be set before the component wakes, e.g. serialized on the prefab. The test should use a real map section instead of a made-up object. Through game.Do, it presses Section100 under SectionMapRoot's UIMap_Day_0 with FORCE_TOUCH_PRESSURE at 3. It then asserts the preview sprite is "Section_100" and the scene is still GameScene.Menu. After that it sets the pressure to 1, presses and releases, waits, and asserts GameScene.Battle with BattleManager.Instance.CurrentSection equal to 100. That needs the Battle namespace import in place of EventSystems.